Two player behaviours need fixing and test coverage. In the Options dialog, a number typed into the autoenter or boredom box is lost on Mono unless the user presses Enter or uses the arrows, so OK saves the old value. Also, a .txt file passed on the command line should appear in the output box at startup. Both need tests so they don't regress.

On Mono, NumericUpDown copies its typed text into Value only on Enter or an arrow press, and the OK handler reads Value. So I want the options code to parse the box's Text, clamp it to Minimum and Maximum, and save that. Reading Text directly could store out-of-range numbers, so clamping matters. The test opens the dialog through optionsMenuItem_Click, sets Text to "2" on autoenterUpDown and "5000" on boredomUpDown, and clicks okButton. It then loads the saved Verbot4Preferences and expects 2 and 1440, which pins down the clamping: 5000 is above the boredom box's maximum. It also expects the player's autoenterTimer interval to be 2000, so the new value must reach the running player, not only the file. Text that doesn't parse should leave Value alone.

For the .txt argument, the player loads the file into outputTextBox during argument handling. I suspect something later in startup overwrites it, because the existing print test only checks what "print it" returns and never checks the output box right after startup. The plan is to load the text in the later loop that replays the startup inputs, so it lands last. I'll add an assertion to the print test that output(player).Text starts with "Once upon a time." before anything is said.